The admin panel's date-time options (IsUtcApply and IsTimeStampShow) are not honoured by the UI. Turning the time stamp option off in the admin panel still leaves dates showing a time stamp, and the UTC choice is not picked up either. The UI should read these two options from where the admin panel's date-time settings keep them.

In this controller, the UTC lookup and the time stamp lookup both call GetGeneralSettings with SettingsType.DisplaySetting. The admin panel keeps IsUtcApply and IsTimeStampShow under the date-time pattern configurations, which is SettingsType.DateTimePatternConfigurations. So the UI probably queries a section that never holds these keys and ends up with its defaults, whatever the admin sets. I am dropping DisplaySetting from the enum instead of keeping it as a second name. If it stayed, anything still passing it would compile and go on reading the wrong section. With it gone, the compiler finds every remaining caller. The note in the enum file records the new name for anyone looking for the old one.

Apart from the section, both lookups keep their arguments. The UTC lookup still falls back to ProjectCollectionName and ProjectCollectionId when the passed values are blank. I still need to search for other DisplaySetting uses outside this file. A test should set IsTimeStampShow to "false" in DateTimePatternConfigurations, confirm that GetTimeStampShowSetting reports false through the admin panel route, and restore the shipped value afterwards.